In a single-player quest battle, the player's characters are not brought onto the field correctly. Their invoke information is tied to the wrong floors, and they are given a status that the character code does not take to mean "summoned, ready". Players should appear at their proper floor positions and play the right entrance animation.

Right now SetPlayerCharacterInvokeInformation reads floor_order and position_template_id from quest_floor_list rows with floor_type = 0. It pairs them in order with the quest_player rows whose player_id does not start with 'ec', stopping at whichever list runs out first. The player slots are the rows with floor_type = 2, so with 0 the players probably get placed on floors meant for something else, or on none at all. The status constant INVOKING is 4. The value that CharacterManager.SetCharacterStatus treats as the READY summon state is 3. That state plays InitialCharacterAnimation before the quest starts and AppearAnimation right after it starts, so I fix the constant and its comment rather than adding a special case at each caller.

Anything else that uses INVOKING or that floor_type filter still needs a check. A battle test should enter quest 1001 offline with one player. It should confirm the character ends up on the floor_type 2 position, alive and active, with the ready/appear animation status.